The fields that hold the Water layer lookup in Fire (and the similar ones in BodyBehaviour and Water) are named as bit masks, but they hold layer indices that are compared directly with gameObject.layer. The misleading names invite misuse, so they should be renamed to describe what they hold.

Right now Fire keeps _waterLayerMask, set in Start from LayerMask.NameToLayer("Water"), and OnTriggerEnter2D compares other.gameObject.layer to it with equality. NameToLayer returns an index, not a mask, and the comment beside it already says so. The name contradicts the comment. Someone trusting the name could pass the value to a physics query expecting a mask, or shift it again, and get the wrong layers. Renaming to _waterLayer makes the name match the comment and the comparison. I prefer renaming over converting the value to a real mask, because every use is an equality check against a layer index and a mask would break those checks.

The same mismatch exists in BodyBehaviour's waterLayerMask and in Water's _floatingVehicleLayerMask, which is typed LayerMask even though it holds an index. I rename those too for consistency, but I leave that type alone in this pass. Behaviour must not change: the fire still clears its particles and stops emission when water enters. Both fields are private, so no outside references should need updating, though a quick search is worth doing. A test should check that a collider on the Water layer still puts out the fire and that a collider on another layer does not.